The code that builds ESM rows writes the "importance" field as a bare zero. Readers cannot tell that this means the event is not yet classified. The "in work hours" value also carries a pointless cast that clutters the line. I want both lines to read clearly while storing exactly the same bytes as they do now.

For each audit row, the code fills an ESM row. "importance" is set through ByteConverter.ToByteArray with a literal (int)0. "in work hours" wraps an int-valued ternary (1 or 0) in a further (int) cast. The ternary looks up workEncoder using the Monday-first day index and dt.Hour. The cast does nothing, because both branches are already int, so I drop it. That ternary is otherwise left as it is. For importance, I use the named constant EVT_UNCLASSIFIED rather than a comment beside the zero, so the intent sits in the code itself.

The risk is overload resolution. ToByteArray probably has several overloads, so I need to confirm that EVT_UNCLASSIFIED is an int equal to 0. If it were a byte, short or enum, a different overload could be chosen and the stored width would change. A test should check that the bytes written for "importance" and "in work hours" are the same as before for a sample row. That includes a work-hour slot and a non-work-hour slot.